GetContextValue returns a boxed true for every context name. The GetContextValue_Start and _End hooks return null. Callers that check the result for null get different answers depending on which entry point they use. The screen-level GetContextValue should return null, the same as the hooks, so the default is the same everywhere.

In this class, GetContextValue declares a local bool, sets it to true and returns it. Callers of the object-returning method therefore always receive a boxed true. GetContextValue_Start and _End return null, and the doc comments on both members say so. The same pattern seems to repeat in the sibling classes in the acsyshelp_ namespace. I could make the hooks return true instead, but null means "no value supplied" and is already the default at every hook layer. Aligning the single outlier is the smaller and clearer change. The local's type changes from bool to object so that it can hold null.

Both doc comments must describe the shared null default. The other classes' GetContextValue bodies and comments need the same change, and that includes the switch-based variant whose default branch sets true. The existing test asserts Equal(true, context.GetContextValue(name)). It should instead assert null, next to the null assertions for the hooks. Any caller that casts the result to bool probably breaks now and needs checking.